The song and playlist code only works on Windows. It assumes paths use backslashes, so on Linux or macOS (for example under Mono) song titles keep their whole directory path. Songs in an "incomplete" download folder are not skipped. Playlists are saved and looked up under names with a literal backslash in them instead of in the application folder. Loading a playlist from a chosen path also fails when that path has capital letters, because the path gets lowercased. Title parsing, the incomplete-folder filter and playlist save, load and exists checks should work on any platform.

Right now `GetTitle` cuts the file name at the last `"\"`, and `CheckSong` rejects any lowercased path that contains `"\incomplete\"`. `SavePlaylist`, `PlaylistExists` and the default branch of `LoadPlaylist` build the playlist path as `My.Application.Info.DirectoryPath & "\" & name & ".aml"`. On a system whose separator is `/`, none of this works. `GetTitle` finds no backslash, so `LastIndexOf` returns -1 and the full path is kept. The incomplete filter never matches. The playlist files end up as oddly named files next to the application folder, not inside it. Separately, the non-default branch of `LoadPlaylist` opens `FileName.ToLower`. On a case-sensitive file system that points at a different, usually missing, file.

My fix is to use `IO.Path.DirectorySeparatorChar` wherever a backslash stands for a separator, and to pass the caller's path through unchanged. On Windows the separator is still `\`, so behaviour there stays the same. Opening the exact path the user picked is also correct on Windows, because Windows ignores case anyway. `IO.Path.Combine` would be tidier for the three playlist paths. I'm keeping plain concatenation with the separator character because it matches the existing style and changes nothing else about how the names are built. In `CheckSong`, the name is lowercased before the check, so I build the separator pattern around a lowercase `incomplete`. I'm not adding `AltDirectorySeparatorChar`. A Windows path written with forward slashes still won't be cut correctly by `GetTitle`, and I'm leaving that as it is for now.

Other places in the project probably build paths with a literal `"\"` too, such as settings or file-browsing code. I still need to look for those, or the app will only half work off Windows. The related form changes, saving `trigger` and writing only the PlayOnly setting, are unrelated to paths.

Tests should cover these cases:
- `GetTitle` on a path using the platform separator returns only the file's own name, without the directory.
- `CheckSong` returns False for a mixed-case `.../Incomplete/track.mp3` and True for an ordinary `.mp3` or `.wma`.
- `SavePlaylist` followed by `PlaylistExists` finds the file inside the application directory.
- `LoadPlaylist` with `DefaultPath` off opens a file whose path has upper-case letters on a case-sensitive file system.